The solo-mission match test never covers the tactical pause's attack and medicine orders. Today Ash fires at the raider outright, outside any pause. Nothing checks that a queued shot draws its attack line or that a queued medkit use shows the medicine icon. Nothing checks that either order actually resolves once the pause ends. The test should pause and have Ash shoot the raider. Brook should carry a medkit and, while paused, use it on a wounded Ash. Both orders should be drawn, and both should take effect after unpausing, without errors. These are central player-facing mechanics and currently go untested end to end.

Right now the match test builds a two-man squad with Array.ConvertAll straight into Content.Barracks. Each man gets ten spare rounds in his inventory and a loaded rifle in hand. Later, Brook picks up Ash's dropped rounds, and the test checks that with brook.inventory.items.Single() reaching 20. That only works because Brook's inventory holds exactly one item. When the raider shows up, ash.ShootEntity is called directly and the test waits for the ammo count and the raider's health to drop. No pause is involved, so nothing exercises how the tactical pause draws or resolves attack and use orders.

I want the pause's gadgets covered: the attack line, the order icon and the medicine use. The setup now wires attackLinePrefab with a LineRenderer and shows genericUseIconPrefab, and it assigns each HUD skill button its skill. So the scene can now draw those orders, and the match test is the natural place to prove it.

To give Brook a medkit, I keep the characters array before handing it to Barracks. Then I add an ItemRef for Content.Medkit(0x00040201) to the second character's itemRefs. A separate CharacterData for Brook would duplicate the rifle wiring, and Ash stays unchanged this way. The medkit breaks the Single() in the pickup check, so that check has to pick out the ammo item by ItemType.Ammo. I wrap that in a Func<Item> so the RunUntil and the Assert both read the same item.

For the new step, I set Ash's currentHealth to 90 so he is a valid medicine target. I find Brook's medkit by assetID. Inside ErrorsWhile I press Space to pause, then queue ash.ShootEntity on the raider. I also queue brook.UseSkill with Skill.Medicine, the medkit's viewID and Ash's viewID. Then I click, because the click's release is what draws the orders, and run thirty frames. The attack line is the one LineRenderer with no parent, and its second point should sit at the raider's position. The move line from the earlier pause is probably a CurveLineRenderer and not matched here, but I should check no other root LineRenderer lingers. Exactly one MeshRenderer should carry gui.gameGUI.skill_Medicine_Icon as its texture. The log must not contain errors or exceptions.

After those checks, a second Space ends the pause. The existing wait on ammo and raider health carries over unchanged: Ash has 9 rounds and the raider is below full. I add a wait for medkit.GetRemainingUses() to fall below 10, and assert it lands in 0 to 9.99. That shows the medkit was actually consumed, not just drawn. The check that the raider turns to face the squad stays after all this. The extra wait may change the raider's facing, but it should still end up turned toward Ash.

One edge case is order of operations. Issuing ShootEntity and UseSkill before the click relies on the input handler queuing them during the pause rather than executing them. The Assert.Single on the icon also assumes no other order icon uses the medicine texture. The test should pin down four things: the line's endpoint, a single medicine icon, a clean log, and that both effects happen only after unpausing.